Single-result returns in the redaction rule code still construct a helper list type by hand, `global::G.MessageList<T>`, and other files use similar helpers such as `MessageList` and `SingleItemList`. We want these returns written plainly as one-element collections, so the code is easier to read and no longer leans on that oddly named helper.

In `RegexPack` there are a few early returns that hand back exactly one item: the first resolved string, or a rendered match from the first rule that finds something. `PatternRule` has a method that returns a single `Match`. Each wraps its value in `new global::G.MessageList<T>(...)`. It is unclear why this type exists or what it adds. The empty paths already return `Array.Empty<T>()` and stay as they are. I plan to use collection expressions like `[first]`, `[Render(rule, match)]` and `[match]`. The compiler picks a suitable read-only list for the declared return type, which I assume is `IReadOnlyList<T>` or similar. I should confirm that the return types accept collection expressions and that the language version allows them.

Other files make the same change, for example the field whitelist messages and the single expanded result returned in `TemplateField`. Once no callers remain, the `MessageList` and `SingleItemList` helpers may be removable, but that still needs a look. Behaviour should not change. Tests should check that each single-result path still yields a one-element list with the same value, and that the empty paths still return empty.